The ArcKnob code has small readability problems: the local in PointAtAngle is misspelled "radiens", and temporary variables exist only to be used once. This is a cleanup pass across the Meltazo controls so the code reads clearly, with no change in behaviour.

Right now UpdateArc casts the DependencyObject to ArcKnob into a local c and then calls InvalidateVisual on it. PointAtAngle converts degrees to a value named "radiens", uses it for the cosine and sine offsets from the half-size (RenderSize less StrokeThickness, halved), and stores the Point in a local before returning it. None of this is wrong. The misspelling and the throwaway locals just add noise. I am renaming the variable to radians, calling InvalidateVisual directly on the cast, and returning the new Point inline. I am not switching the "as" cast to a direct cast. That would change how a null or wrong-type case fails, and this pass should keep behaviour exactly the same.

The same tidy-up applies elsewhere: clearer names in the arc geometry and the message box, and a translated comment. The PointAtAngle arithmetic stays identical. Existing rendering behaviour, or any snapshot of arc points for known angles, should come out the same after the change.